Animals called by the lure sometimes never count as arrived. They are stepped up to the stop distance, but the stored position reads a hair beyond it, so they stay in the coming set forever. Arrived is never incremented for them and they keep being processed. Arrival should register reliably once an animal has reached the stop distance.

Each tick the loop measures the horizontal distance d from the animal to me. If d <= StopAt, it zeroes the animal's velocity through Io.Put, drops it from _coming and increments Arrived. Otherwise it moves by Math.Min(d - StopAt, Speed * dt), so by design the last step lands exactly on StopAt. The position is stored through Io and comes back as 32-bit floats, so the rounding can leave d a fraction of a millimetre above StopAt. The exact comparison then fails every tick, and the next step is a near-zero move that never settles. The animal stays in _coming and is never counted.

I'd rather loosen the arrival test by a small tolerance of 0.01 than try to make the float storage exact or clamp the step differently. Any step-based fix still depends on the round trip through Io. A centimetre is far below anything visible at these distances, and it can only make arrival fire a sliver early.

A test should move an animal from some distance and check that it ends up counted in Arrived and removed from _coming, with positions that do go through float precision.